On the licence screen, a licence string that the device refuses disappears without any message, so the user cannot tell whether it was applied. Dialogs are raised through several different handlers, so they do not all reach the screen the same way. The buttons for the password, help and restricted-area popups also fire handlers that do not do the licence work users expect from them. Refused licences should be reported on screen, all dialogs should open through one path, and these buttons should run the intended licence actions.

At present the method that adds a typed licence string builds a License, awaits licenseManager.AddLicenseToDevice and ignores the result. A refusal therefore leaves the user with nothing. I want to check the outcome and, on failure, show an InformationDialogViewModel whose text starts with "License refused: " followed by the string, so the user knows which entry failed. That needs AddLicenseToDevice to return a boolean task. I still need to check its signature in the licence manager and change it there if it does not already report success.

Dialogs go out through different routes. The open-file dialog uses ShowDialogHandler, the write-serial confirmation uses ShowDesignDialog, and other code already raises OnNewDialog. Both of these callers read vm.FileExists or vm.Result right after the call, so whatever shows the dialog must block until it closes. Sending every dialog through OnNewDialog gives one route. The new refusal message should use it too, rather than adding another handler. I need to confirm that whoever subscribes to OnNewDialog still shows modal dialogs synchronously. Otherwise the write-serial Yes check would read a stale result.

The three popup commands currently call SetPassWord(this, sender), OpenHelpLink(this, sender) and ReceiveUserName with the assembly name. I am pointing them at the intended actions instead. SetPassWordPopup adds a licence by name and HelpPopup deletes one by name. RestrictedAreaPopup sets LicenseDebugOptionsVisible to true so the debug options appear. Once that is done, nothing uses System.Reflection, so that using directive goes. The command names are kept because the view probably binds to them, even though they no longer match what they do. Whether the old handlers have other subscribers needs a look. Tests should cover three things: a refused licence raises exactly one information dialog containing the string, an accepted one raises none, and the restricted-area command makes the debug options visible.